The default map and log folders are built from the assembly's CodeBase, which is a URI and not a plain file path. They can come out with a "file:" prefix, or in a form the file APIs won't accept. The defaults should resolve to real local Maps and Logs folders next to the executable, so maps and logs are found and written there.

SetDefaultSettings takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appends @"\Maps" or @"\Logs". CodeBase is a URI string, so the directory part probably keeps the "file:" scheme, and the result is not a usable filesystem path. The fix is to wrap CodeBase in new Uri(...) and take LocalPath before calling GetDirectoryName. I would rather do that than strip the prefix by hand, because LocalPath also unescapes characters such as spaces. I'll also use Path.Combine instead of concatenating a hardcoded backslash, to match the separator cleanup in the folder-select dialog.

The same CodeBase pattern appears for ApplicationPath in the main form and for the MapSources.xml path given to OsmTileFetcher. Both need the Uri/LocalPath treatment too. The help file path should use Path.Combine. A test should check that the default MapDirectory and LogDirectory are absolute local paths with no "file:" prefix, ending in Maps and Logs.